The shutdown code and other Win32 interop in the update service compare error and wait results against bare numbers like 21, 1115, 1190, 5, 32 and 145. Readers must look up each value to know what is being handled. These checks should read as named Win32 codes, with behaviour unchanged.

The shutdown routine calls Win32Api.InitiateShutdown in a loop. It returns when lastError is 0. It sleeps for 2000 ms and retries when the result is 21. Any other code breaks out of the loop. After the loop, 1115 or 1190 becomes ShutdownIsInProgressException, and anything else becomes a Win32Exception. These numbers correspond to ERROR_SUCCESS, ERROR_NOT_READY, ERROR_SHUTDOWN_IN_PROGRESS and ERROR_SHUTDOWN_IS_SCHEDULED. I'll define those as constants on Win32Api and compare against them, so the retry and exception logic stays exactly as it is.

The same fix is needed wherever raw codes appear. The file helpers check 5, 32 and 145. DirectoryIsNotEmptyException passes 145 to its base class. The process wait uses uint.MaxValue for both INFINITE and WAIT_FAILED, and 0 for WAIT_OBJECT_0. The wait constants must be uint, and they must be const so they can serve as case labels. The error codes should be int to match lastError. A test should show that each constant equals its old literal and that shutdown error mapping behaves the same.